The QuestionClass enum holds several alias members that only rename other members: MullCustomValueQuestion, MullValueQuestion, NomenclatureBrand, CommentRoom and SpecialOrder. The same question class can therefore be written two ways, which makes searches and comparisons confusing. Each of these should have one canonical name.

Today the enum defines MullCustomValueQuestion as MullCustomValue, MullValueQuestion as MullValue, NomenclatureBrand as NonemclatureBrandFilter, CommentRoom as RoomComment and SpecialOrder as IsSpecialOrder. Because each alias has the same numeric value as its target, callers mix the two spellings, and a search for one spelling misses uses of the other. I plan to delete these five aliases and move every caller to the target name. The source-limitation switch will use MullValue and MullCustomValue, the brand result-count check will use NonemclatureBrandFilter, the condo lookup will use RoomComment, and the special-order section builder will use IsSpecialOrder. NonemclatureBrandFilter is misspelled, but renaming it is a separate matter, so I keep it as it is.

The other aliases, such as ProductSelectionQuestion = ProductSelection and FavoritesQuestion = MyFavorites, stay for now because they belong to the steps configurator. Since the values are unchanged, behaviour should stay the same, but anything that persists or parses these names as strings still needs a look. After the change, the build should fail on any use I missed. A test should confirm that each kept member still has the same numeric value.